Nothing today checks the tablet home dashboard from start to finish. Once a boat is added, with a name, a paired device and a photo, the home screen should show that photo, the fuel level and engine hours the mock-up reports, and the latest journey's name and date. From the dashboard, "all journeys" should open the Journeys tab with the ongoing trip listed. The map should be centred on the boat's marker. These screens are what users see first, and a regression in any of them can slip through unnoticed. Cover them with an automated end-to-end test.

The test class already drives the app through HostRun. It sends scripted commands such as tap, type, row, menu and wait, then reads a textual screen dump with ScreenAfter, and existing tests assert on strings like "ongoing" in that dump. The dashboard has no coverage yet, so I add one more Fact in the same style. It runs with Tablet set to true, because the dashboard layout under test is the tablet one. The test needs a real image file for the photo step. I create a small PNG next to host.Data by calling Android's Bitmap.CreateBitmap and compressing it to a file, rather than shipping a fixture. That needs the Android.Graphics Bitmap alias and a using for Regex.

The script accepts the disclaimer, names the boat Alpha, pairs the first easy-connect device, picks the photo, applies it and finishes adding the vessel. It then waits 4000 ms so mock data can arrive, goes Home, taps allJourneys, and opens the map tab. Against the Home screen I check several things. userImage should point at a copied .png under files/Documents. The fuel level should be "83 %" in the single-engine field and no multipleEngineFuel view should appear, while both port and starboard engine hours read "100 h". That odd mix is what the mock-up reports, so I pin it down deliberately. The journey name should start with "Journey " and the date should read "Today". These figures probably depend on the mock device, so they still need checking against it.

After allJourneys, the Journeys bottom-navigation item should be checked with its active drawable, and a row should end with ", ongoing". For the map I avoid hard-coding coordinates. A regex captures the marker list and the camera position, and the test asserts the match succeeded and that both are equal. That keeps the test valid whatever position the mock reports, as long as there is a single marker and no polylines.